Building a bare popup (a PopupScreen with only a "Title" and a "Content" text) is copied in several places. The popups registry and the service screens registry each keep an identical private helper, the match-making screen inlines the same four lines, and the Ok/Cancel popup builder repeats them too. The copies can drift apart silently. I want one shared way to build these plain popups that every screen registry uses, with no change to the objects they produce.

Today Popups and ServiceScreens each have a private static Plain<T> constrained to PopupScreen. Each creates a GameObject with the given name, adds T, and assigns title and content from Build.Text children named "Title" and "Content". OnlineScreens.MatchMaking does the same inline for MatchMakingPopup. Build.Popup<T> does it again for OkCancelPopup before adding the Ok and Cancel buttons. These are four copies of one recipe. Build already holds the shared construction helpers (Text, Button, Child, Popup), so the recipe belongs there as a public Build.Plain<T>. I could move one of the private copies into a shared base, but these are static classes, so that doesn't fit.

I'll add Build.Plain<T> constrained to IceEngine.PopupScreen. I'll have Build.Popup<T> call it and then add the two buttons to popup.gameObject, since OkCancelPopup probably derives from PopupScreen. Then I'll delete both private copies and point PausePopup, GameOver, EnglishBall, LoadingPopup and MatchMaking at the shared helper. MatchMaking still needs the GameObject to attach its Animator, so it takes .gameObject from the result. A test should check that each registered prefab still has the same name, the same title and content child names, and, for Ok/Cancel popups, the same "Ok" and "Cancel" buttons in the same order after the texts.